The Fox wrapper that generates the product mix list for branches needs to build against the current utilities namespace layout. It must keep passing the same product-mix lookup from Enterprise.UseCases.Produto, so that behaviour for FoxPro callers stays exactly as it is today.

The wrapper builds an input from either a single branch string or a Fox array converted with CursorFox.ConverterArrayFoxParaLista. It then calls useCase.Executar with the db context and a new BuscarDadosMixProdutosFilial. Today that short name resolves only through the Enterprise.UseCases.Produto import. The file probably needs Enterprise.DB.Utils for a helper it uses, such as the db context factory. That namespace probably also declares a type called BuscarDadosMixProdutosFilial, so adding the import makes the short name ambiguous. The CadastrarPatrimonioPendente wrapper has the same kind of collision with VerificarInconsistenciasCadastroAutomaticoPatrimonio and gets the same treatment.

I add the using and write the argument as Enterprise.UseCases.Produto.BuscarDadosMixProdutosFilial. I prefer this to a using alias because it matches how the patrimonio wrapper already fully qualifies its use case class. I still need to check the other Fox wrappers that import both namespaces. A test should confirm the project compiles and that the output Status is unchanged for both the single-branch and array inputs.